When a task is opened from a full-text search, the searched word is not marked on the page, and Next Search has nothing to step through. This holds for both the ATA V6 tasks and the FOPS units. Opening such a page should show each hit with the yellow mark and put the marker on the first hit. Next Search should then move through the hits in turn. A link in a caption must stay usable, and a PDF printed from the page must hold the plain text. Without this, search results land on a page where the user cannot find the word.

Today the ATA V6 and FOPS data units build their rows and write the text recordset without running the search highlight over them. A task opened from a search therefore looks like any other task. RecordsetText also keeps its marker list across a Clean, so a list left over from an earlier text could still drive Next Search on a page that has no marks. That is why I am making the display of both unit types call PerformHighLight. Clean will empty the marker list, so that only the new rows carry markers.

Re-drawing matters here. Another page of the same unit, or a change of display mode, draws it again, and I do not want Next Search to jump back to the first hit. So PerformHighLight will take the source being drawn. When that source is the one last highlighted, it keeps the index it had; otherwise it starts from the first hit. Printing also draws the unit, and the PDF must not carry style blocks. The highlight therefore does nothing while MRO_CONTEXT.DU_Print is set, and the marks on screen stay as they are. I am doing this in the recordset and not in each caller, so that every unit type gets the same rule.

Links are the edge case. HightLigth wraps every match of the word, and a match inside \l caption\-\action\l would put a style block inside the link and break it. I will match a whole link first and leave it as it is, and only mark the words outside links. The ATA test on the figure link caption and the FOPS test on the "Refer To" row both pin this down.

The tests in this app file need to change as well. The navigation test reaches the task through a search for "pack", and then asserts the raw caption "Make sure that the pack valve opens." That caption will now carry a mark, so I will assert a row of that task which does not contain the word, the "Do the functional test (Ref." one. The setup of the other test suites also has to clear MRO_CONTEXT.WordsToHighlight, as the document selection does, so that words from one test do not mark the next.

For the print test, I will open the task through the search. That way the screen is marked while the PDF is written. The test checks that the PDF text reads "OPERATIONAL TEST OF THE PACK A. Make sure that the pack valve opens. B." as plain text, and that no "¤" shows up in it. I take "¤" to be how a stray style block or marker would probably leak into the extracted text. The test also checks that the page count is still three, with the sheets as images, and that BACK returns to a page where the title still shows PACK inside the highlight block and hands nothing to print.